The post-count occupancy recalculation goes wrong when a single run covers more than one entity. This affects three places: branch occupancy, area occupancy, and branch staff occupancy. Results computed for one branch or area seem to carry over into the next one. Later entities can then be updated with figures that belong to an earlier entity, or get duplicate entries. Each branch or area needs its own post-count results, handled on their own, so the stored occupancy values are correct no matter how many entities are in a run or what order they come in.

Three methods follow the same pattern: branch minute occupancy, area minute occupancy, and branch minute staff occupancy. Each declares a set of working lists at the top of the method. One of them is pythonPostCountResultList, a List of ViewModels.OccupancyForPython. Further down, inside a block that is probably run once per branch or area, the method builds occupancyList and UpdatedResultList fresh each time. It maps oriOccupancyData into timestamp and occupancy pairs with ConvertToTimestamp and PreCountOccupancy. The dictionaries keyed by long id, such as branchLastHourDate, areaLastHourDate and the operating-hour maps, point to a loop over several entities.

The mismatch is in scope. occupancyList and UpdatedResultList are fresh for every iteration. pythonPostCountResultList is created once per method call and shared across all iterations. The iteration body probably appends to it, for example with AddRange or Add on the post-count values that come back from the Python side. If so, the second entity sees its own results plus everything from the first, and the mistake compounds with each later entity. Matching post-count values back to minute rows by timestamp could then pick the wrong row, or insert and update more rows than it should. I still need to confirm how the list is filled. If it were only ever reassigned, the shared declaration would be harmless, but it would still be misleading.

The fix is to declare pythonPostCountResultList inside the per-iteration block, next to occupancyList and UpdatedResultList, in all three methods. The outer declaration goes away. One alternative is to keep the outer list and call Clear() at the start of each iteration. That works, but it relies on someone remembering the reset, and it leaves the variable in scope where it means nothing. Moving the declaration makes the compiler enforce the rule: any code outside the block that still touches the list will fail to build. This also matches how the neighbouring lists are already handled.

What else has to change depends on that compile check. If any code after the loop reads pythonPostCountResultList, for logging or a final save for example, it will no longer compile. I would need to decide whether it really wants combined results across entities, which would be a separate, explicit accumulator, or whether it was itself part of the bug. I would look at each of the three methods separately, since they have drifted slightly. The staff variant works with allOccupancyData and occupancyData, not minuteOccupancyData and filteredOccupancyData.

Edge cases are worth thinking through. An entity whose Python call returns nothing should now produce no post-count updates, not reuse leftovers from the previous entity. An entity processed first behaves exactly as before, because the list started empty for it either way. Runs with a single entity are unaffected. Allocating one small list per iteration is trivial next to the database and external call work each iteration already does.

A test should run one of these methods over at least two branches, or two areas, with distinct timestamps and occupancy values, and stub the post-count response. It should check that the rows updated for the second entity contain only that entity's timestamps and values, and that the number of updated rows per entity equals its own input count. A variant where the first entity returns results and the second returns an empty set would show that nothing leaks across. The same scenario is worth repeating for the staff occupancy path.